The long-poll callback endpoint mishandles two situations. A poll on a session that is already closed gets an ordinary empty reply, so the client can't tell the session is gone and keeps polling. A client that never acknowledges callback packets has each delivered packet kept queued, so it may get the same packet again. Closed sessions should be clearly reported, and non-acknowledging clients should get each packet exactly once.

Today, when a poll comes in and `_closed` is set, the handler queues a `ResponseInfo` with a null packet. That goes out through the normal reply loop and looks like an ordinary empty response, so the client can't tell it from a timeout. I want to record the closed state in a local flag while holding `_locker`, and after releasing the lock call `context.BadSession()` and return, skipping the reply loop. That keeps the context call outside the lock, the same as the existing replies. I still need to check what `BadSession` writes and whether clients react to it correctly.

The acknowledgement cookie is parsed by `ParseCallbackId`. When a poll has to wait, I'll store `acknowledged.HasValue` alongside `_waitingContext`. Then, when a packet is handed straight to that waiting context, I drop the packet from `_packets` if the waiter did not acknowledge. This assumes the packet was just added at the tail, which I believe is true in that send path, but I'll confirm it. Tests should cover: a poll after close gets a bad-session result, a non-acknowledging waiter never receives the same packet twice, and an acknowledging client still gets the packet again when it has not confirmed it.